The enum members for interface group and VIF settings are being renamed from all-caps names to Pascal case. The renames are InterfaceGroupDistributionFunctionType.MAC to Mac, PORT to Port, InterfaceGroupMode.SINGLEMODE and MULTIMODE to SingleMode and MultiMode, and the same mode renames in VIF.VIFMode. The CLI output writer still refers to the old names, so the code no longer builds against the updated model. The writer needs to use the new names, and the generated ifgrp command text ("mac", "port", "singlemode", "multi", "lacp" and so on) must not change.

The CLI writer builds two kinds of ifgrp commands. For clustered mode it turns the interface group's distribution function into "ip", "mac", "port" or "sequential", and its mode into "singlemode", "multimode" or "multimode_lacp". For 7-mode it turns VIF.VIFMode into "single", "multi" or "lacp". Each mapping is a chain of equality checks against enum members. The model now uses Pascal-case names, so every old reference such as MAC, PORT, SINGLEMODE and MULTIMODE fails to compile. The IP member keeps its name, so that check stays as it is.

I'm only swapping identifiers. The ternary chains and the fallbacks stay the same: "sequential" for any other distribution type, "multimode_lacp" for any other interface-group mode, and "lacp" for any other VIF mode. I could rewrite the chains as switch expressions or use the enum's ToString. ToString would be wrong now, though, because it would emit "Mac" or "SingleMode" where the CLI expects lowercase keywords and different words like "single". The explicit mapping stays. The existing comments still describe the behavior correctly and need no edits.

Other code probably still uses the old member names and has to change in the same pass. That includes XML serialization of these enums, which still needs a look. If the enums are stored by name, old saved data could stop parsing. A test should build an interface group and a VIF for each enum value and check the exact command strings, for example "ifgrp create lacp vif1 e0a e0b" for the 7-mode fallback and "-distr-func mac -mode singlemode" for clustered mode. That pins down that only the names changed and the output did not.